The tap-hint hand in the garbage deal window keeps animating after it is hidden. If a tap hides it while its last circle is growing, that circle's scale tween carries on and restarts the hand's loop. If it is hidden and shown again during the hand's shrink, the old tween survives alongside the new play and extra circles appear. Hiding should stop everything, and showing again should run exactly one clean loop.

KillAnimations calls DOKill on mHand and, for each circle in mUseCircles, DOKill on the image. The scale tweens for the hand and the circles are on their transforms, not on the components. Killing with the component as target probably leaves those transform-targeted tweens running, and their completion callbacks then restart the hand. The fix is to kill on mHand.transform and on each image.transform, and keep image.DOKill for the fades, which are on the images. I prefer this to changing where the tweens are created, because creating them elsewhere could move other callers and change the timing. Interrupted circles already return to the pool, so a replay should reuse them and not build new ones.

The test has two cases. In the first, the window's fire button is tapped while the last circle is growing. After that the hand's localScale must stay at Vector3.one, meaning nothing rescaled it afterward. In the second, the hand is hidden and reshown 0.3 s into its 0.75 s shrink, then left for several seconds. The Image count under the hand, inactive ones included, must be 4, which means one loop and two circles and no duplicates. This needs the UnityEngine.UI import for Image.